The docking tree view only lists each drawing component by its name. The page, its elements and its groups can't be told apart at a glance. Each entry should show the component's type in front of its name, so the hierarchy is easier to read.

Right now the tree's item template is built from a FrameworkElementFactory for a TextBlock. Its Text is bound only to "Name", and children come from "SubSubComponents" through a HierarchicalDataTemplate. When several components share similar names, or have none, the tree doesn't show which entry is a page, an element or a group. I want the type next to the name without giving up the code-built template. A MultiBinding with StringFormat "{0} {1}" over "Type" and "Name" does that in place, with no converter class. It also seems lighter than adding a computed display property to the component class.

This assumes the items bound into the tree expose a readable Type property. I still need to check that, and check that its string form is something a user should see. An enum or a short string fits, a full CLR type name would not. If Name is empty, the entry still shows the type followed by a trailing space, which is acceptable. A test should pin down that a page, an element and a group each render as type, then name. The refresh paths tied to Loaded and SelectedItemChanged probably also need a check that they still behave.